Three things go wrong around outfalls and projects. When an outfall is renumbered, its outfall analysis record stays under the old number, so the analysis is lost from the renamed outfall and left orphaned. When an outfall is deleted, its BMPs and their facility and outlet records stay in the database and point at an outfall that no longer exists. And after a project is closed, "Save Project As" stays enabled even though no project is open. Renumbering should carry the analysis along, deleting should remove the outfall's BMPs and their records, and closing should disable Save Project As.

The renumbering routine runs a series of parameterised UPDATE statements. Each one moves OUTFALL_NUMBER from @outfall to @newid, keyed on HUC_NUMBER, across the tables that hang off an outfall, BMP among them. OUTFALLANALYSIS is not in that series. That is the whole cause of the first bug: the row keeps 'OF-1' after the outfall becomes 'OF-10'. The fix is one more UPDATE in the same style, using the same three parameters and the same connection. I will keep it alongside the others instead of reworking the routine into a loop over table names, because the existing code is written statement by statement.

deleteOutfall calls HYDRO_DBSL.deleteOutfallRelatedRecords and then removes the OUTFALL row. It does nothing about BMPs. I could add more DELETE statements to the helper. But there is already HYDRO_DBSL.deleteBMPRelatedRecords for cleaning up a single BMP, and the form already uses typed table adapters. So I plan to fill the BMP table for this HUC and outfall, call deleteBMPRelatedRecords for each BMP_ID, delete the row, and push the change with bMPTableAdapter.Update. That reuses the per-BMP cleanup rather than copying its table list. I still need to check that deleteBMPRelatedRecords covers BMPFACILITY, OUTLETANALYSIS and OUTLETDETAILS, and that the adapter's Fill query filters by both HUC and outfall. If the filter were on HUC alone, OF-2's BMPs would be deleted too.

The menu bug is in activate_menu. Its doc comment says SAVEAS and CLOSE leave the Save Project As item as it was. The CLOSE branch disables Close Project and Update Project Details, but it never touches saveProjectAstoolStripMenuItem. So an item enabled by OPEN stays enabled after closing. I will disable it in that branch and change the comment so that only SAVEAS leaves it alone. I still need to confirm that closeCurrentProject actually routes through activate_menu("CLOSE").

Edge cases. An outfall with no BMPs should delete cleanly, which just means an empty loop. Another outfall's BMPs must survive. On renumbering, an outfall with no analysis row means the UPDATE touches nothing, which is fine.

The tests should pin down each behaviour at the database level. After modifyOutfallNumber("OF-10"), exactly one OUTFALLANALYSIS row has 'OF-10' and none has 'OF-1'. After deleteOutfall on OF-1, which has two BMPs with facility and outlet rows spread between them, none of BMP, BMPFACILITY, OUTLETANALYSIS or OUTLETDETAILS has rows for 'OF-1', and OF-2's single BMP is still there. For the menu, I invoke activate_menu("OPEN") and then closeCurrentProject on a fresh frmMain through reflection, and assert the Save As item is disabled.